The equipment main panel opens but does nothing. None of its buttons respond, the grid stays empty, no equipment details appear, and it ignores changes to equipment and items. Players need to browse owned equipment and fragments in this panel and filter them by category (all, weapon, book, bingfu, mount). They also need to see the selected item's name and stats, and to upgrade, decompose singly or in bulk, compose from fragments, and look up where fragments drop. The panel must stay current as equipment, upgrades, compositions, decompositions and item counts change.

Right now every lifecycle method and handler in EquipMainPanel has an empty body. onInit binds nothing. onShow subscribes to no events. filter, fillEquipGrids, fillInfo and the click handlers do no work. The state the panel needs is already declared: mFunction, mEquipType, mSelectId, mListEquipIds, mListFragIds and GRID_NUM_IN_CELL. The dialogs this panel opens, EquipUpgradePanel and BreakMultiEquipPanel, are just as empty and get filled in alongside it, as is ChooseEquipPanel.

I want a single refresh path that everything funnels into. OnDataChange refilters the lists and repairs the selection. It then rebuilds the grid and refreshes the highlight, the info pane, the equipment count and the compose hint. The classify buttons and the equip/frag tabs set their state and toggle their on/off sprites, then call it. The stubs fillEquipCellSelect, fillEquipCellUpgrade, fillEquipGridFragNumChanged and fillEquipCellComposeAnim suggest per-cell incremental updates. I'm not doing those yet. A full rebuild is harder to get wrong, the lists are small, and the highlight can be driven separately by matching grid names against mSelectId. Filtering needs a value for "all types" that no real equipment type uses, so I'll add a sentinel constant. The decompose result message needs a new string id.

For events, I unsubscribe and then resubscribe in onShow so that repeated shows never stack handlers, and onHide drops all of them. Item changes matter differently in each mode. In frag mode the list itself depends on fragment counts, so it gets a full refresh. In equip mode only the compose hint needs updating. An upgrade redraws the info pane only when the upgraded equipment is the selected one. A compose result is accepted only while a compose I started is pending and the type id matches. Then it clears mComposing and shows ComposeResultPanel. A decompose shows a message with the item amount gained.

Several edge cases need care. After a category switch, a tab switch or a decompose, the selected id may no longer be in the list. In that case I fall back to the first element, or to 0 when the list is empty. With 0 selected, the default mask shows, the name and description are cleared and both attribute rows are hidden. Only nonzero properties fill the two attribute rows, and unused rows are hidden. The frag list includes only fragments the player actually holds. Cells hold three grids, so the last row hides its unused slots. Single decompose is refused with the existing TXT_CANNOT_DECOMPOSE_WHEN_PUT_ON text while the equipment is worn. Compose is refused when fragments fall short of synthesisItemNum, and is ignored while one is already in flight. Upgrade, single decompose and compose do nothing when there is no selection, and drop-from opens only with a selection.

onShow applies setClassifyButtons with the stored type and then setFunctionButtons. The second call ends in OnDataChange, so the first show is fully populated. Per mode, setFunctionButtons also shows or hides the upgrade and decompose buttons, the equipment count, and the compose and drop-from buttons.

A test should cover several things. Each category and tab shows exactly the matching entries. The selection falls back correctly when its entry disappears, including the empty-list case. Worn equipment cannot be decomposed from here. A compose result for a request this panel didn't make is ignored. Showing the panel twice yields one handler call per event. In frag mode, a change in fragment count updates the "have/need" label and drops fragments that reach zero.